The Therapies (O0400) question control is tied to the parameter names of members it does not own: the MDS3Question and MDS3Answer constructors, FindQuestion, the base Initialize, ProcessValidationMessage and MDS3Functions.IsValidDate. Where those names differ from the ones the control writes, or get renamed later, the control stops compiling and blocks the whole client build. It should build against those members whatever their parameters are called, the way other question classes already do. It must keep the same questions, answer lists, dropdown contents and date validation messages.

Right now the O0400 control builds its question list with named arguments everywhere. The three days questions (O0400A4, B4, C4) are created with questionID, questionText and answerStyle. They exist only inside the branch that sets capacity 9. The six start and end date questions follow in the same style. Each days question gets ten MDS3Answer entries named answerCode and answerText: a blank, 0 through 7, and a dash. The O0400A4 answers are then found by questionID and copied into the dropdowns. The base is initialized with mdsQuestions, questionGroup and questionGroupName. Validation ends by calling ProcessValidationMessage with pVal. TestForDate calls IsValidDate with pDate and accepts the all-dash "--------" text.

Every one of those labels has to match the declared parameter name on a member outside this class. That is the weak point. A named argument fails to compile if the name is wrong or if the callee's parameter is renamed. The names here are probably out of step with what those members declare now, or they will be after the related changes. I don't want this control to fail the build over labels that add nothing. The argument order is already natural, and the values make their meaning obvious.

I could rename the labels to match whatever the callees currently declare. That only moves the fragility, and I would need to check six separate declarations. Other question classes, such as V0200, already call MDS3Question and base Initialize positionally. So the lower-risk and more consistent option is to drop the names and pass arguments by position. I will keep the named pDtp and pSB arguments on the TestForDate calls. TestForDate is declared in this same class, so those names cannot drift away from it.

Passing by position means order now carries all the meaning, so I have to keep it exactly. MDS3Question takes id, text, then style. MDS3Answer takes code, then text, and the current values are identical, so a swap would be invisible here. It would still matter if a code and its text ever differed, so I'll keep code first. Base Initialize takes the list, the group id "O0400", then the name "Therapies". It must still be called after every question and answer is added, as the comment says. ProcessValidationMessage still needs the ref modifier on valMsg, and positional passing keeps that. None of the literal strings, the capacity of 9, or the rule that FindQuestion runs only when O0400A4 exists should change.

I also want to confirm there is no overload of MDS3Question, MDS3Answer or Initialize where the named arguments were choosing which one gets called. If there were, positional calls with the same types could bind to a different overload. I still need to check those declarations. If they have a single signature each, the change in binding is purely textual.

For tests, the main check is that the client builds with this control included. Behaviour should then be pinned down. With the days questions present, the control holds nine questions in their current order and ids. Each days question offers exactly ten answers, blank first and dash last, and the three dropdowns show the same codes. Base initialization reports group "O0400" named "Therapies". Validation should still flag an invalid date with the field name and "This question must contain a valid date.". It should still accept "--------" without a message.